After logging in, the gateway never receives its order-line updates over MQTT. The login flow sets the current user and loads the MQTT configuration, but nothing ever connects. The client should begin listening for those updates as soon as login succeeds, using this gateway's update code, so that order lines stay current without extra user action.

Right now the login handler stores the response in GlobalContext.CurrentLoginUser and calls ContextService.GetMqttConfig(). After that it saves the real gateway address from resp.data.update_code. The MQTT client is never given that code and never started, so the order-line updates that arrive over MQTT are never received. I will set MqttHelper.update_code from resp.data.update_code directly after the config is fetched, and then call MqttHelper.startMqtt(). The start call is guarded by CommonSettings.Instance.MqttConfig being non-null, because if the config did not load there is nothing to connect with, and login itself should still go through.

In this file I am also dropping the ZensaLix.BusinessFramework.Models using and qualifying LoginAccount as Models.LoginAccount, in step with the other files. A test should check two things. First, a successful login with a loaded config starts MQTT with the returned update_code. Second, a missing config skips the start without throwing. It probably also needs a look at whether logging in again starts a second connection.